The declaration handler classes in the business layer give their per-sheet methods descriptive names: FormatBusinessResultDate, BindSheet1DataFile, OnSheet0PreviousPeriodClick, ValidateSheetOnePriorYear and so on. The host that drives these forms probably looks up each hook by a fixed base name plus a sheet index. If so, the date reformatting on export, auto-binding, "add data from previous period" buttons, cell-change formulas and per-sheet validation are never found or run. Every handler should expose its per-sheet hooks under the indexed names the host expects, so that all of them run again.

This class has one method per sheet for each of five kinds of hook. The export hooks are an empty reserved one, plus two that rewrite a date node's text from a compact form into year-month-day. The auto-bind hooks fill the spread from a data file. The button hooks handle "Them tu dong so lieu theo ky truoc". The static cell-change hooks include one that sets a row formula. The validators check sheet 0 and the prior-year data on sheets 1 and 2. The bodies look sound. The problem is the names. Sibling handlers use different styles for the same hooks, such as ExportXmlSheet0, ExportXmlStep2, BindFirstSheetData and OnButtonClickSheet0. That suggests the names were made up per class rather than taken from the contract the caller relies on.

The caller very probably finds these methods by name, as a base name plus the sheet index: ExportXML_, AutoBindData_, ButtonClick_, CellChange_ and Validate_. The signatures within each group already match one another exactly, which fits that lookup. If the dispatch uses reflection, a name that doesn't match fails without any error, and the hook simply never runs. I still need to look at the dispatcher to confirm the exact base strings and how it handles a missing method.

One option is to teach the dispatcher an alias table or an attribute that maps descriptive names to sheet indexes. That adds a second source of truth in every handler, and several handlers across the project need the same fix. Renaming the methods to the indexed convention is smaller. It also makes every handler look alike, which is what the other handler classes are being brought to as well. So I rename the methods and leave the parameter lists, static modifiers and bodies alone. The doc comments still describe what each hook does, so the descriptive meaning stays with them.

Some details need care. The reserved methods, ExportXML_0 and AutoBindData_0, have empty try blocks, but they should keep existing so that index 0 resolves to something. CellChange_0, CellChange_1 and CellChange_2 are static, unlike the other hooks, so they must stay static in case the dispatcher invokes them without an instance. The button hooks for sheets 1 and 2 split their parameter list across two lines, and only the name on the first line changes. No hook kind skips an index; each covers 0 to 2.

Some things inside the file change too. The main validation routine calls the three validators directly. Those calls become Validate_0, Validate_1 and Validate_2, and they keep the null checks on SheetInfos[0], [1] and [2]. The summary on the cash-flow export refers to FormatBusinessResultDate, so it should refer to ExportXML_1 instead. Outside this file, anything that calls the old names directly would stop compiling, so I should search the project for them. The sibling handlers get the same treatment so the convention holds everywhere.

A test should build the name list for each hook kind and index 0 to 2, then check by reflection that this class exposes a public method with each name and the expected parameter types. It should also check that CellChange_ methods are static and the others are instance methods. A second test can run ExportXML_1 on a node holding a compact date of at least eight characters and check the year-month-day output. That pins down that the reformatting is actually reached through the indexed name.